The channel and data-quality enums are being cleaned up. The misspelled DataQuality.Calcualted becomes Calculated, and the UTC time channel, which several places name differently (TIMEUTC, UTCTIME_InS, E_Time), is now referred to as one VBoxChannel.Time. Until the graph code that builds X-axis choices, region overlays and smoothed series is updated, it no longer builds. The graph code should use the new names and behave exactly as before. A UTC time X axis must still be found, plotted in time mode and exempt from the region restriction.

This part of the graph plugin checks the time channel in four places. When it collects X-axis candidates, it looks for the channel whose StandardChannel is TIMEUTC and adds it. Before drawing regions, it returns early if the X axis is not UTC time and any series on that axis is DataQuality.Calcualted and not Linear. The legend-series method repeats that guard on purpose, so a legend entry never appears for a region that was refused. When it builds the smoothed series, it sets XAxisMode and YAxisMode to AxisMode.Time for the UTC time channel or the "Elapsed time" channel, and to AxisMode.Numeric otherwise.

The enum cleanup removes TIMEUTC and fixes the Calcualted spelling, so every one of these references breaks. The neighbouring graph code moves from UTCTIME_InS to VBoxChannel.Time. The multiple-runs manager moves from E_Time to Time, and also from E_Speed to Speed. Other renames in the same cleanup include EventMarkTimeS to TriggerTimeSec, Unknown to None, and TriggerCondition.Down to ValueDecreasing. For this file, the consistent choice is to compare against VBoxChannel.Time and DataQuality.Calculated. I don't want a local alias or a second enum value kept for compatibility. That would bring back the very split the cleanup is trying to remove.

The condition logic stays as it is. The != test in both guards is unchanged, so the caller's check and the legend method's repeated check stay in step. The "Elapsed time" name comparison in the axis-mode expressions is a plain string check and is not affected. The Numeric fallback also stays the same. One thing I want to confirm before relying on this: several old names now collapse into Time. If TIMEUTC and E_Time ever meant different channels, a Time comparison could now match a channel the old code treated as non-UTC. I still need to look at the enum and at how StandardChannel gets assigned, to be sure only one channel carries Time in practice. The comments here still talk about "UTC time". They remain accurate only if Time is that channel.

Apart from this file, every other use of the old members across the solution has to move together. That includes serialized settings or saved graph layouts that might store enum names or numeric values. I need to check that a stored default X axis, such as GraphDefaultXAxis.StandardChannel, still resolves to the same channel after the rename. If values were renumbered, persisted layouts could silently choose a different axis.

Tests should pin down the following. A session with a UTC time channel gets that channel offered as an X axis. A smoothed series against it gets AxisMode.Time on X. A non-linear Calculated series against a non-time X axis suppresses both the region and its legend entry. The same series against the time axis draws both. "Elapsed time" still gives time mode.